Moving an object in the list to sit just before or just after a reference object lands it in the wrong slot when the object starts out ahead of the reference. It ends up one position too far down. Ordering matters, so the move must land exactly next to the reference.

Both move methods read the reference's index into num, remove obj, then insert at num (before) or num + 1 (after). When obj sits in front of the reference, removing it shifts the reference down to num - 1. Inserting at num then puts obj behind the reference, and num + 1 puts it one element further still. When obj sits after the reference, the removal does not touch the reference's index, so those cases already work. The existing comment even describes the "ends right after it" behaviour as if it were intended.

I will record obj's position as pos before the removal and use num - 1 when pos < num. An obvious alternative is to look the reference up again after the removal. But if obj and referenceObj are the same object, that lookup returns -1, and Insert would throw in the before method. With pre-removal indices, that case gives pos == num, so obj goes back to where it was before, or one past it. If obj is missing, Remove fails and the list is unchanged, as before. Tests should cover moving forward and backward, adjacent pairs, self-reference, and a missing obj or reference.